When I upgrade an owned street car to its race version in the shop, choosing any race preset other than the custom one wipes the custom decals and rim of whatever car I am currently driving, not the car being upgraded. The reset should apply only to the car being upgraded. My driven car's design must stay intact.

Right now, when raceId differs from Settings.customPresetId, ShopMenu clears the left, right and top decal layers and sets the rim back to CarWheels.StockRimId on Settings.Instance.currentCar. The comment above that block even says the edits go to currentCar rather than the upgraded car. But the surrounding code works on car1: it sets car1.CustomPresetInfo just before, and then calls UpgradeCarToRace with car.name. So the reset lands on the wrong object whenever the upgraded car is not the one being driven. I will point the decal clearing and the rim reset at car1, keep the existing null checks on CustomDecals and CustomWheelPaint, and drop the misleading comment.

A test should own a second street car, give the driven car (hatch_s1) a decal in its left layer, and buy the race upgrade for coupe_s2 with premium currency. It should then check that coupe_s2 has RaceMod set, that the premium balance was spent, and that the driven car is unchanged, with its single left-layer decal still there.